The calibration code has its own routine for "whole seconds from the epoch to now", separate from the general conversion that turns a DateTime into the time_t used in package file names. Two routines define the same date, so the calibration date and the file-name date could drift apart. Use one conversion everywhere. The test classes also each copy a private-field reader, which should be shared.

Today calibrationDateNow_sec floors the seconds between unixEpochTime and DateTime.UtcNow. Two places use it: the calibration package writer, when it has no fixed date, sets date_sec from it. The per-unit calibration step builds calibrationDateTime by adding those seconds back onto unixEpochTime. The form already has dateTime2time_t for the same job, so I drop the helper and call dateTime2time_t(System.DateTime.UtcNow) in both places. I would rather not keep the helper as a thin wrapper, because one name for the conversion is the point. Before relying on it I still need to check that dateTime2time_t gives whole seconds of a type that fits date_sec and AddSeconds. If it rounds instead of flooring, calibrationDateTime could land up to half a second after the real moment. The tests should pin the date read back from the package name against what the program stored.

In the tests, FirmwareFileTests and DeviceTests each define a private field<T> that reads a non-public form field by reflection. I move one copy into ProgramFixture as Field<T> and remove both private copies and their System.Reflection usings. Existing assertions, such as dateOf reading calibrationDateTime and the resetToFactoryDateTime check, keep their meaning.